The header window of FITS View does nothing yet. It opens empty: there is no way from the main window to show or hide it, it never receives the loaded image's header cards, and it draws no text. Its scroll bars have no range and do not respond. Its system menu has no About item. Users should be able to press a button to see the header as 80-column card rows, hide it again, and scroll it line by line, by page, by thumb, or to either end without going past the first or last card or column. An About entry should show a short description.

The header window's handlers are empty stubs: OnSizeH and OnPaintH do nothing, OnCopyDataH returns 0, and OnAbout and the scroll handlers ignore their input. Filling them in needs several Win32 calls that the module already declares as extern but never uses: SetScrollInfo, GetScrollInfo, SendMessageTimeoutA, TextOutA, strlen and AppendMenuA. These declarations have MethodImpl and SuppressUnmanagedCodeSecurity but no DllImport, so nothing binds them to a library. The first call would probably fail at run time rather than reach the native function. Their neighbours, such as GetWindowLongA and SetScrollPos, probably carry DllImport just above the lines I am touching; I should check that before copying their form.

I will give each of these declarations a DllImport: user32.dll for the scroll, message and menu calls, gdi32.dll for TextOutA, and msvcrt.dll for strlen. I keep the existing signatures and attributes. I could count the header's length in managed code, or draw text some other way, but the module already reaches the system through declarations like these. Following the same pattern keeps all of it in one place, and it lets a fake library stand in during tests.

The new code leans on some boundaries. SendHeader passes strlen(WholeHeader), so the header must end with a NUL byte. OnCopyDataH allocates cbData + 1 bytes and copies only cbData of them. Whether that last byte is ever set to zero needs a look. headRow is cbData / 80, so a trailing partial card is dropped. ScrollHeader clamps the position between nMin and nMax minus (nPage − 1). When a bar's page is larger than its range, that limit falls below nMin and nMin wins, so the view should not move. Painting stops at headRow, so rows past the last card stay blank.

The tests should check these things. Pressing View header shows the window with SIMPLE on the first row, and a line-down moves BITPIX to the top. Home and line-up stop at SIMPLE, and End and line-down stop at card 26 and at column 20. Hiding the window swaps the two buttons back. The About item is added to the system menu and opens its message box. A registered message is answered.